A civilian car that stops for an obstacle sometimes never moves off again after the obstacle is gone. It stays stuck whenever its look-ahead ray now meets only a collider it is meant to ignore, such as one of its own parts. It should drive on once nothing real is ahead, so traffic does not jam for good.

In PathAgent1 the look-ahead casts rays from 0.75 above the pivot. A center ray hit on layer 15, or on any collider in the car's own hierarchy, is ignored. The trouble is that slowDown is only ever set when a real obstacle is found. It is probably cleared only on the path where the rays meet nothing at all. So once a car has braked, a later ray that meets only its own bumper leaves slowDown at its old true value, and the car brakes forever. The simplest fix is to reset slowDown to false at the start of every look. Each scan then decides on what it sees right now. I prefer this to adding resets inside each ignore branch, which would spread one fix over many places and would be easy to miss when another ray is added. The side rays are probably fine, since they are checked in the same look once slowDown starts clear.

The test in TrafficTests should reproduce the case. It lets a civilian settle, puts a wide box 12 units ahead, waits, and checks that the car's speed is below 0.5. It then parents a small bumper collider to the car, ahead of where the rays start at 0.75 up, and destroys the box. After waiting, it checks that obstacleAhead is false and velMag is above 2.